Learning a stored procedure's result sets, and debugging a procedure, fails today because the base provider's routine for building the procedure call always throws "not supported". The IDE should instead get a ready call of the procedure, found from its schema and specific name, with its parameters in place. That lets the result-set and debug features work on every server, including those whose provider cannot derive parameters.

Right now GetDeriveResultSetRoutineCmd in the common provider base throws NotSupportedException unconditionally. Any connection type that does not override it cannot learn a procedure's result sets, and the debug path depends on that too. The caller passes a schema and a unique (specific) name, not the callable procedure name. So, after checking the arguments, I load the procedure's details through GetXmlDbObjectDetails into a Procedure object and take its Name from there. If either argument is empty I throw ArgumentException. If no procedure is found, meaning the name comes back empty, I throw a VSProviderException naming schema.uniqueName rather than building a bogus call. Both inputs get trimmed, since catalog values are often padded.

For parameters, the natural source is the provider's own DeriveParameters, which knows the types and directions. Some providers don't support it and throw NotSupportedException. In that case I fall back to the details table from GetDbObjectDetails and add one unset parameter per row, so the command still has the right parameter count. I leave the values unset; the caller fills them. Tests should check that a LUW procedure such as SHOP.GETORDERS, looked up by specific name SQL100101, yields a StoredProcedure command named SHOP.GETORDERS with one parameter. They should also cover the fallback count, and the exceptions for empty or unknown names.